While the async skin loader is still parsing rows, other code can see the shared zombie skin cache as non-empty but incomplete. A synchronous lookup during that window may get partial or missing skin lists. The cache should only ever be empty or fully loaded, so lookups always get correct data.

Right now GetAllSkinCo puts a fresh empty dictionary into _zombieSkinTable straight away. It then fills that dictionary one row per frame, yielding after every row. Through all those frames the static cache is visible in a half-built state. A synchronous loader probably checks only for null or Count == 0. Once the first row is in, it treats the cache as filled and returns whatever has been parsed so far. A zombie whose rows have not been reached yet ends up with no skins, or with only some of them.

My fix is to build into a local dictionary and assign it to _zombieSkinTable only after the loop ends. Until then, a sync caller sees the cache as empty and loads its own copy. If the sync loader finishes first, the async pass later overwrites the cache with an equivalent complete table. That costs a little duplicate work but never exposes a partial table. I would rather do this than add locking or flags, because coroutines run on the main thread and the only problem is visibility across yields. A test should check that, across the yield points, the cache stays null or empty until the coroutine finishes, and that _asyncResult then holds every row grouped by zombieId.